A few places in the report-writing code use `as` casts to convert a value to a type it already has. The casts have no effect on behaviour. They clutter the code, draw redundant-cast warnings, and suggest to readers that the conversion could fail when it cannot. I want them gone, with the report output unchanged.

There are four such casts. In the method parameter loop, `methodPSet as IParameter` is followed by a `param != null` check. In the compound branch, `compound` is `as`-cast to both `IResultAttributeDefinitions` and `IResultAttributes` before an `ia != null && sa != null` check. In the MassCalculator section, `massCalc[massCalc.Count - 1]` is cast to `PSetMassCalculator`. The static types are probably already the target types or subtypes of them: `methodPSet` is likely declared as an `IParameter`, `ICompound` likely extends both attribute interfaces, and the indexer likely returns `PSetMassCalculator`. If so, each cast is an identity or upcast that can never produce null from a non-null value. I plan to assign directly. The compiler then proves the conversion is implicit, and a build error would tell me my assumption about a type is wrong.

I am keeping the null checks. They still guard against a null `methodPSet` and cost nothing. `pset` was already dereferenced without a check, so nothing changes there. Since behaviour should be identical, the test to pin down is that the generated XML for the parameter, compound-attribute and MassCalculator sections matches what the current code produces.